The XML doc comments for the method that assigns a message event handler to `Log`, in both the `Log` class and the `ILogCallback` interface, point to `LogMessageEvent`. They should point to the `ILogMessageEvent` interface, so the cross-reference resolves and IntelliSense or generated docs send readers to the right type.

Two summaries in this file say "A method to assign a LogMessageEvent class to the Log". One is near the top of the namespace and one is on the `ILogCallback` interface. The cref targets `LogMessageEvent`, but the handler contract is probably `ILogMessageEvent`, so the doc link either fails to resolve and causes a compiler doc warning, or it points readers to a concrete type instead of the interface they must implement. I still need to confirm that `ILogMessageEvent` exists under that name and that the method signatures take it.

The fix is only to the comments. Both crefs change to `ILogMessageEvent`, and the article changes from "a" to "an" so it reads correctly before the vowel. The rest of each summary stays the same, including the note that messages are ignored if no handler is assigned. I could repoint only the interface comment, but the two summaries are copies of each other, and keeping them identical avoids drift. No runtime behaviour changes, so there is nothing to test. A documentation build with cref warnings turned on should come out clean.